The ruin and camp layouts lean on shared constants whose names have nothing to do with the layouts: GlasirStature, LeafWide, CragAx, SeabedRim, NaveHalf, LargeScale, RockDepth, NetA, FleetReach, SpiritsHeight and HookLow. A reader cannot tell why a nest spot, rock-ring bearing, fallen drum or crate sits where it does. Anyone who retunes one of those constants for its own purpose will also move ruins on every island without noticing. Each layout should state its own placement numbers directly, and every island should still generate exactly as it does today.

These layout methods place pieces by polar bearing, radius and offset. Many of the numbers come from constants that were defined for other features. The nest tier's two-nest spot uses LeafWide. One of the four-nest spots uses GlasirStature. The rock-ring bearings start with CragAx, and the first NestProps entry sits at Polar(SeabedRim, 3.6f). The temple's fallen drum sits at x = NaveHalf. A tilted wall and the crate use LargeScale, as does the RidgeSpot call in Graves. The blackmarble outcrops use CragAx, RockDepth and NetA, the blackmarble pile uses FleetReach as its yaw, the grausten pile uses SpiritsHeight, and the crypt gate uses HookLow. None of these names says anything about a ruin. They only share a value, so the coupling is accidental.

The blackmarble court is the sharpest case. Its outcrops array holds RockDepth, and the loop picks out the fallen column with outcrops[i] == RockDepth. The existing comment already warns that if RockDepth ever equals one of the literal angles, both branches fire. If someone changes RockDepth to suit rock depth, the fallen column silently moves. The keystone radius is derived from NetA through cos 15°, so a change to a net parameter would also shift the arch. Writing 150f and 4.2f inline, and testing against 150f, removes that hazard. It also lets the comment describe the plain equality match, without the caveat.

I could instead add new constants with layout-specific names. But almost every one of these values is used once, at one spot, beside other literals such as 140f, 250f, 320f, 3.2f and 290f in the same calls. Mixing named and unnamed values there only hides which is which. Inline literals match the style of the surrounding code and keep each layout self-contained. The other files that change with this one, the village plan, the harbour pieces and the smithy pedestals, get the same treatment. There I need to confirm the same substitution for things like FloorRise, DuelRadius and ArenaTop.

The whole change only holds if each literal equals the constant it replaces: 1.7 for LeafWide, 1.2 for GlasirStature, 30 for CragAx, 95 for SeabedRim, 5.6 for NaveHalf, 2.5 for LargeScale, 150 for RockDepth, 4.2 for NetA, 70 for FleetReach, 4.5 for SpiritsHeight and 2.7 for HookLow. I still need to check each definition before replacing it. Any mismatch would move a prop, and on islands that are already generated that could leave duplicates or misaligned pieces. Once nothing here uses them, I also need to check whether any constant is left unused anywhere in the project. If so, it can go. If another file still reads it, it stays for that purpose alone.

The RockDepth equality is exact float comparison. It keeps working because the array entry and the test are the same literal 150f, with no arithmetic in between. The ring-bearing loop still derives yaw as bearing × 2 and height from i % 2. Swapping 30f in for CragAx changes neither. The chest comment about radius 3.2 inside the ring at 4.8 still holds.

A test should generate each layout for a fixed seed and tier, both before and after, and compare every placed prefab's name, position and rotation to within float tolerance. The nest spots for NestCount 2 and the default count should be checked explicitly. So should the blackmarble fallen column at 150°, the keystone radius of about 4.06, and the crypt gate at z 2.7.